The heading indicators in the camera control (drone heading, home and zero circles) each repeat the same block of code. The block waits for the element to load and then re-centres its rotation, and it is copied across two views, six times in all. Any fix to how rotations get centred would have to be made in every copy. I want that behaviour written once and shared, with the rotation of each circle behaving exactly as it does today.

In ShowDroneHeading, ShowHomeHeading and ShowZeroHeading, the code builds a RotateTransform, assigns it as the circle's RenderTransform, and then checks IsLoaded. If the circle has not loaded yet, it attaches a Loaded handler. That handler sets CenterX and CenterY to half of ActualWidth and ActualHeight and then unsubscribes itself. The reason is that before layout the actual size is still zero, so the centre would otherwise sit at the corner. The same block appears in both views with only the element name changed, which is six copies in total.

My plan is to move this logic into a static helper in the shared Common class, next to FindChildrenByName. It will take the FrameworkElement and the RotateTransform and return early if the element has already loaded. The handler still has to capture itself so it can detach, and that keeps repeated calls from leaving handlers on the element after Loaded fires. I could have written an extension method on FrameworkElement instead, but a plain static call is enough here and keeps each call site to a single readable line. Each of the six sites then collapses to one call. The element is now taken from the parameter instead of the field, and since every caller passes its own circle, the behaviour stays the same.

A test should cover both cases. For an element that has not loaded, the centre should be set to half its laid-out size once Loaded fires, and the handler should be detached afterwards. For an element that has already loaded, the helper should attach nothing.